The query window runs its searches on a background thread, and that thread updates the keyword label, the progress bar, the progress text and the browser address directly, then closes the window itself. With cross-thread checks on, this fails. The progress step also never grows, because it is only ever added to itself. And after a keyword finds no results, the next keyword can parse the old page instead of its own. The window should run all its queries, show progress as it goes, reach 100 and close itself without any cross-thread errors.

Load starts a thread on Doing so that the window can be shown while the queries run. Doing sets progressBar.Maximum to 100 and calls QueryTaobao, QueryTmall and QueryAlibaba. It then fills the bar, sets labelProgress and calls Close. Each query loops over keywords and pages. Every iteration writes labelKeyword.Text and webBrowser.Url, then spins on Application.DoEvents until the DocumentCompleted handler fills webBroClass.InneHtml. All of those control writes happen on the worker thread. WinForms only tolerates that when cross-thread checking is off, and even then it is wrong.

I route every control access from the worker through Invoke with a MethodInvoker lambda. That covers the keyword label, the browser URL (including Alibaba's reload when InneHtml has gone null), the progress bar's value and maximum, the progress label, and the final Close. I use Invoke rather than BeginInvoke on purpose. The progress lambda reads step, and step is set back to 0f just after the progress label update. A queued delegate could run after that reset and add nothing, so the call has to finish before the worker moves on. Because Invoke is synchronous, the captured keyWords[i], page and url are also read while they still hold the right values. Turning off CheckForIllegalCrossThreadCalls, which the code's own setup suggests, would only hide the problem. Rewriting the flow around a BackgroundWorker would touch far more than needed.

The progress step has its own bug. "step += step" only doubles whatever step already holds, so after a reset to zero it stays zero. The bar then moves only at the very end, when it is forced to total. The intent is clearly a per-keyword share of the site's total, so I make it add total / keyWords.Length each keyword. That division is probably integer division, which is why the closing assignment to total, and the final fill to Maximum in Doing, remain. The "(int)step >= 1" guard stays as it is.

The wait loop only works if InneHtml is empty when a new URL is set. Today webBroClass is replaced only at the end of the Taobao site loop. That means a later Taobao page can read the previous page's HTML straight away. In all three queries, the break taken when the regex finds no matches also leaves the old HTML in place for the next keyword. I replace webBroClass with a fresh WebBroClass on each of those break paths, and after each Taobao page before the sleep. For Tmall and Alibaba I still need to check that their normal page paths clear InneHtml somewhere, since I am not adding that reset there.

What stays the same: the DoEvents wait loop is still driven from the worker and still has no timeout, and the URLs, patterns and per-site page offsets do not change. The test will reach StartWithCopy from another test class, so that helper needs to become internal.

The test should pin down the threading fix itself. It resets the test data and adds a shop whose platform no site query takes here, so the run goes straight through without network access. It starts from a copied ini, turns CheckForIllegalCrossThreadCalls on, and calls ShowDialog. Then it reads the private progressBar by reflection and asserts its value is 100. If any direct cross-thread access remains, the worker throws and the window never closes itself. So the dialog returning with a full bar shows both that every access goes through the UI thread and that Close is reached.